The CRM order-line class no longer builds against the current data layer. Its order-line workflows (accepting a line, consuming it by creating serials, licences, subscriptions and their child rows, and cancelling it) check every Create and Update against a result type that entities no longer return. The class also carries imports it does not use, and its references to the support-package class PACK do not resolve cleanly. The class should compile again and behave exactly as before: any failed save still raises an error carrying the entity's message.

Right now this class compares every entity save to OperationResult.Successfull. That covers rigaUpdate.Update when a line is accepted, consumed or cancelled, and the Create calls on serial, licenza, serialeModulo, licenzaModulo, soft, serialeAttivita, ordineAttivita, serialeBenefit and ordineBenefit. If the result is anything else, it throws ErrorMessageException with theErrorMessage. The pattern is sound. The problem is the type on the right-hand side: the entities now return a create result or an update result nested under BoundEntity, so these comparisons do not build.

The sibling CMS classes being brought along with this one show the wider picture. Each had picked its own success marker: OperationResult.OK, Outcome.Success, ModelRetValues.OK. All of them are being pointed at BoundEntity.CreateResult.Success or BoundEntity.UpdateResult.Success. I will follow the same convention here rather than invent a local alias or helper. That way every module reads the same, and a later search for one name finds every save check. The one thing to watch is matching the method to the right nested type. Create calls compare against CreateResult and Update calls against UpdateResult, and mixing them would either fail to compile or compare unrelated enums. The Read calls return a bool and stay as they are.

The second build issue is PACK. The package branches (the "MDL_SUP_PACK" cases, the price holder packPrice, and packa and packb in the package-upgrade path) use the bare name. With the set of imports this file ends up with, that name probably does not resolve unambiguously to the support module's class. I will spell out Beltevan.SDK.Core.Modules.SUP.Classes.PACK at each use instead of adding an import. An import could pull in other short names that collide with the CRM types here, and the CMS classes handle GRUP and GETSOTTOSCRIZIONIVALIDE the same way, with full qualification.

While I am in the using block, I will drop the namespaces nothing here references: DMS.Enum, SYS.Classes, Platform.Converters, Platform.Logger, Platform.Parameters, Platform.Security, Platform.Utilities, API.Classes, CPI.Classes and Taldaro.SDK.Core.Utility. Some of these may have been where the old result type or a competing name came from, so trimming them also reduces ambiguity. I need to confirm each removal by building, not by eye. An extension method from one of them could be in use without its namespace appearing anywhere in the body.

On behaviour, the control flow must not change. The order of saves matters and is documented in the comments. The licence is created before its module rows because they store its id, and the subscription is created before its activities and benefits for the same reason. I am only swapping the constant in each condition, so that ordering and the throw on failure stay the same. One thing still needs a look: whether the new result types have values besides Success that the old enum treated as success. If so, a "!=" check would now throw where it used to pass. I should check how BoundEntity defines them before assuming the change is purely cosmetic.

For tests, I would drive each path: accepting a line, consuming a suite, subupgrade, package and package upgrade, and cancelling a line. Each should produce the expected rows and the expected date stamp. I would also force one Create and one Update to fail, to pin down that ErrorMessageException is raised with the entity's message.